The fast-access interface now needs to support reading values back as well as writing them. Components whose write does nothing, such as the skill override component, must still satisfy that contract, and the skill override component should derive from the general table component base.

Today SkillOverrideComponent derives from UserTableComponent and implements IFastAccess with an empty SetFastValue, alongside a static __FastAccessMap keyed by FastTokenKey. Once IFastAccess gains a read counterpart, this class and the other components with an empty setter stop compiling until they implement it. Because SetFastValue stores nothing for any token or level, no value can be read back. I return null for every token and level rather than throwing. Callers probably walk components generically, so an exception for tokens the class never maps would break them, and null matches the setter being a no-op. I give the same body and doc comment to every component that has an empty setter, so they behave alike.

I also move the class from UserTableComponent to TableComponent. I still need to check that nothing in this class relies on members that only UserTableComponent provides, and that the PVE ally, PVE enemy, PVP and co-op special tables still resolve the same way. A test should confirm that reading any token at any level returns null after a set, and that the component still overrides skill values as before.